The generated On.HookEvents hook code for Terraria refers to `System.IntPtr` without the `global::` prefix. It does this in the constructor lookups for the `OriginalMethodDelegate` hooks, such as the one for `DrawWhip_BoneWhipEventArgs`. Every other name on those lines is fully qualified with `global::`, so this reference is the odd one out. A type or namespace elsewhere in the project named `System` could capture it, and then the code fails to compile or binds to the wrong type. The aim is to make the generated code qualify every reference consistently, so that it resolves the same way wherever it sits.

Today the add and remove accessors for the `OriginalMethodDelegate` constructor hook call `HookEndpointManager.Add` and `HookEndpointManager.Remove`. They pass the constructor that `GetConstructor` finds with `Public | NonPublic | Instance` and the parameter list `typeof(object), typeof(System.IntPtr)`. Everything else on those lines is written as `global::MonoMod...`, `global::System.Reflection.BindingFlags`, `global::System.Type` and `global::HookEvents...`. The only reference resolved relative to the enclosing namespace is the bare `System.IntPtr`. The code lives inside `namespace On.HookEvents.Terraria`, so a `System` name reachable from that scope would win over the real one. The parameter type array must stay exact, or the lookup finds no constructor and the hook has nothing to attach to.

The fix is to write `global::System.IntPtr`. The code already sets this pattern, so I don't consider adding a using directive or an alias. Those would depend on the surrounding file, and they aren't how the generated code names types elsewhere. `Add` and `Remove` must get the same change. If only one side changed they would still find the same constructor, but the point is that neither side leaves room for ambiguity.

The same bare references probably show up in sibling generated files, including `GUIChatDraw` and `DrawInterface_30_Hotbar`. One file also has unqualified `System.Reflection.BindingFlags` in `NPCChatText_DoNurseHeal`, and those need the same treatment. Since the code repeats across so many files, the template that produces it probably needs a look as well. A useful test would compile these hooks with a conflicting `System` type in scope. It would then check that attaching and detaching a handler to the `OriginalMethodDelegate` constructor hook finds the `(object, IntPtr)` constructor and does not throw.